Registering a driving-school device through the sync client does not work as expected. The device GUID passed by the caller is discarded, and an empty string is sent to the server instead. The server needs the real GUID so each device is registered under its actual identity.

The registration method in the sync client builds a RegisterFahrschulGeraetRequest from email, guid and kennwort. It hard-codes Guid to an empty string, so the guid parameter is silently ignored. Every device therefore registers with the same blank identifier, and the server probably cannot tell devices apart or match later sync calls to the registration. The fix is to pass the caller's guid through unchanged. I don't want to generate or default a GUID here, because the caller owns the device identity and the method already takes it as an argument.

While I'm in the file I'll also drop the unused usings for the Fahrschueler, Fahrschulservice and Userservice namespaces and the EinstellungenResponse alias. I still need to check that nothing in the file relies on them; the build will confirm it. A test should post through a stub client and assert that the request's Guid equals the value the caller supplied.